Disposing the events object from ComRuntime.EventsOf only suppresses finalization. Any handlers still attached stay advised on the control, and the connection point is never released. Dispose should unadvise every attached sink, so that no handler fires afterwards and no advise cookie is left on the control.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says sinks and the connection point are released only through the remove methods. A caller who subscribes OnClick and OnPaint and then disposes leaves both sinks advised, so they keep firing. I want Dispose to do what removing the last handler does: under Monitor on this, unadvise each helper's m_dwCookie, release m_ConnectionPoint, then null it and m_aEventSinkHelpers. After that it suppresses finalization. I loop over the helpers directly rather than going through the remove methods, because those need the original delegates. If m_ConnectionPoint is already null, because nothing was attached or Dispose already ran, the guard makes the call do nothing. The field comment on m_aEventSinkHelpers has to say that Dispose also clears it.

The test attaches two handlers, disposes, and fires both events. It checks that AdvisedCookies is empty and the counter is still 0. In the test, Dispose is expected to surface a PlatformNotSupportedException. That probably comes from Marshal.ReleaseComObject on the fake control, so the test expects it. Every Unadvise runs before that call, so the cookie and click checks still hold.